The export dialog lists Photos and the data bundle, but it greys both out with "Not part of this version of Valdetec." Users cannot export their photo library or get a data bundle from a backup. Both should be offered and should actually export.

Right now the dialog builds its sections and then calls MarkUnavailable on every section whose Id is Photos or DataBundle. On the export side, the Photos case only breaks out to the shared "The backup holds none." outcome. DataBundle has no case at all. The exporters are now wired in. Photos runs PhotoLibraryExporter when an IPhotosProvider is present, and DataBundle runs DataBundleExporter with the bundle-photos option. So the blanket "unavailable" marking has to go. If it stayed, the dialog would keep hiding working paths.

I am deleting that loop outright rather than making it conditional on a provider. A Photos export with no provider still lands in the shared "none" outcome, so no separate guard is needed. The Apps lookup with Single that follows is unaffected. A test should check two things. First, the dialog's Photos and DataBundle sections are no longer unavailable. Second, a DataBundle export's start page is its section folder with a trailing slash.